Clearing the second gold tile at once with goldfish has side effects it should not have. The next water tile price may go up, and the tile's one-minute timer may keep running, so a "gold tile ready" notification could still be scheduled when the game is paused. Clearing a gold tile, whether by opening the bowl or with goldfish, should not raise the next price. Clearing it early should end its timer, so no stale reminder reaches the player.

The lake grid test already covers the second gold tile. Without goldfish, a press opens the bowl. With goldfish, the tile turns into shallow water with a whirlpool and the goldfish count drops to 4. Nothing checks what that clearing does to NewWaterSlotPrice, or whether the tile's minute-long timer is cancelled. I still need to look at the gold tile purchase and clear code. Probably the instant path goes through the normal water-purchase route, which bumps the price, and never stops the timer that schedules LocalNotifications.NotificationID.GoldTileReady. I want the fix on the gold tile path itself and not in the general price logic, since ordinary purchases must keep raising the price.

The test should record NewWaterSlotPrice before the purchase button is pressed. It should assert the price is unchanged after both the bowl visit and the goldfish clear. Then it should pause the game, which is when notifications get scheduled, and assert that GoldTileReady is not in LocalNotification.Scheduled. The comment on Held also needs correcting. AddFishToCollected now steps by an exact 0.1 of the amount, not the float 0.1 written as a decimal, so no leftover fraction comes from that step any more. The comment should just say Held returns the whole fish held. The floor can stay, as a plain way to read whole fish.